The Initialize-* model cmdlets, including Initialize-ChildPolicyFirewallSessionTimerProfile, declare their verb through a class that does not define Initialize, so the module does not build cleanly. They should compile and register under the approved Initialize verb, with the same command names users already type.

The Cmdlet attribute on InitializeChildPolicyFirewallSessionTimerProfile passes VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference cannot resolve. The same pattern appears on InitializeLabel, InitializeTag, InitializeTier0, InitializeFooter, InitializeChildTier1 and many other Initialize cmdlets in this namespace. That points to a bulk mistake and not a one-off, so I need to sweep every Initialize cmdlet in the project, not just this file.

I could pass the literal string "Initialize" instead. I prefer VerbsData.Initialize because it keeps the verb tied to the approved-verb constants. Its value is still "Initialize", so the command name, ConfirmImpact.None, the OutputType and the class body all stay as they are. Nothing else in the class needs to change.

A check should confirm three things. The project builds. Get-Command Initialize-ChildPolicyFirewallSessionTimerProfile resolves with verb Initialize. Importing the module raises no unapproved-verb warning.